The plugin SDK's `IshType` and `IshValueType` enums now name their members exactly as the repository spells them: `ISHModule`, `ISHNone`, `element`, `value`, `id`, and so on. The old PascalCase names such as `Module` and `Element` are gone. The common helpers that convert between these enums and their string forms still use the old names, so the plugins' common library no longer builds. The helpers need to work against the new member names. Every string they accept, every string they return and every error they raise must stay exactly as before, so that plugins see no change in behaviour.

The helper has three conversions, each a plain switch. The first turns a field value type string ("element", "value", "id") into an `IshValueType`. The second turns an ISH type string into an `IshType`; "ISHNone" and "ISHNotFound" both map to the none member, and the comment there notes that this value comes back from `ToIshTypeString` as "ISHNone". The third switches on `IshType` and returns the matching "ISH…" string. Its default branch covers values with no case, such as an integer cast to the enum. All three still refer to members like `IshType.Module` and `IshValueType.Element`, which the SDK no longer defines. That mismatch is the whole problem.

Now that the member names equal the wire strings, I could replace the switches with `Enum.Parse` and `ToString()`. I am keeping the explicit switches and only renaming the references. Parsing would not handle the "ISHNotFound" alias, which must still fold into `ISHNone`. It would also replace the current `InvalidOperationException` messages ("FieldValueType '{0}' is not supported", "IshType '{0}' is not supported.") with whatever the framework throws. Depending on options, it might also accept different casing or numeric strings, which the switches reject today. The explicit mapping keeps the accepted inputs exactly as they are and stays readable.

Edge cases stay as they are. Matching stays case-sensitive, so "Element" or "ishmodule" still throws. "ISHNotFound" still round-trips to "ISHNone" rather than back to itself. An out-of-range integer cast still reaches the default branch of the reverse mapping. Beyond this file, any other plugin code that refers to the old enum member names will fail the same way. I still need to search the solution for those references and update them. The SDK's result enum is also gaining `None` and `Error` members. Any exhaustive switches over it probably deserve a look, though that is separate from this helper.

Tests should pin down the full round trip for every supported ISH type string. They should check that "ISHNotFound" parses to `IshType.ISHNone` and prints as "ISHNone". They should cover the three value type strings mapping to `element`, `value` and `id`. Unsupported or differently cased strings should still throw `InvalidOperationException` with the existing message text. An undefined cast value passed to the reverse conversion should still hit the default path rather than producing a string.